When protection is removed from a single media item that sits inside a still-protected folder, the file stops resolving to its media item by URL. Its inherited folder protection then probably no longer applies, so an anonymous visitor may reach it. Removing protection from one item should leave it findable by path and still subject to any protection set on its ancestors.

Today RemoveProtection in the dialog controller calls MediaAccess.RemoveProtection, then IndexHelper.RemoveNode, then raises the removed-protection event. Dropping the index entry throws away the mapping from the file's path to its node id. Helpers.Convert.FilenameToNodeId probably relies on that entry, so after the call a request for the file no longer maps to its node. ValidationHelper.Validate then probably cannot see that the file still lives under a protected folder. Removing the item's own protection is meant to leave it inheriting from its parent, not to detach it from the index. So I'll re-index the node with IndexHelper.IndexNode instead. I'm not adding a special case to the validation side, because the index is what resolves paths, and keeping it current fixes every caller at once. The order stays the same: protection is removed first, then the index is updated, and the event fires last. I'll reword the comment to match.

The test should protect a file inside the already role-protected folder, then remove that file's protection. It should check that FilenameToNodeId still returns the file's id, and that with no signed-in user Validate reports no access, because the folder's protection still holds. It should also extend the expected event list with the file's protected and removed events, ahead of the folder's final removal.